When a signed-in player levels a shop item to its top level, the game unlocks an achievement but does not save the player's data to the cloud. That progress should be saved to the cloud at that moment, and not before the item reaches its top level.

At present, `CloudMgr.BuyShopData` returns early in some case, probably when the player is not signed in or the cloud is not initialised. Otherwise it unlocks a Google Play achievement through the `ACHIEVEMENT_SHOP_MAX` id. Nothing sends game data at that point, so maxing a shop item does not save the result to the cloud. The simplest fix is to keep the hook and its early return, drop the achievement call along with its constant, and call `HttpMgr.Instance.SendHttp(HttpMgr.Instance.saveGameData)` in its place. That reuses the existing save request and leaves the callers of `BuyShopData` unchanged. The callers that decide an item is at its top level still need a look, since the hook should fire only then.

The test should pin down the timing. It seeds `PlayerPrefs` with the tutorial state and gold and seed values, opens the mushroom shop, and buys item1. The item is levelled once and checked: "Your data is saved." should not appear yet. It is levelled again and checked: the box should now appear.